The settings code opens its registry key under the current user's hive (Software\RIIAF), but the local variable holding that key in both the load and save routines is named as if it were under the local machine hive. Anyone reading or changing registry handling is told the wrong hive and may reason wrongly about where settings live and who can write them. Please make the naming match what the code actually opens, and clear up the small leftover clutter nearby. Stored value names, value types and load/save behaviour must stay exactly as they are.

Both registry routines build a RegistrySecurity, try to add an access rule for the current user, and then call Registry.CurrentUser.CreateSubKey with @"Software\RIIAF". The resulting key goes into a local called rkLocalMachineSoftware. The load side reads UnitType, LLFormat, the Perm* values, KsatMethod, WindowState, Height and Width. The save side writes the same names and then flushes and closes. Nothing touches HKEY_LOCAL_MACHINE, so the variable name is simply wrong about the hive.

That mismatch is the whole problem. Per-user and machine-wide settings differ in where they are stored, who can write them and what an installer or support person should look for. A reader who trusts the name could hunt in the wrong hive or assume the settings are shared across users. The right fix is to rename the local to rkCurrentUserSoftware in both methods, so the name and the Registry.CurrentUser call agree. The other direction, moving the key to Registry.LocalMachine to fit the name, would change where every existing user's settings live. It would also need elevated rights to write and would orphan current values. That is a behaviour change nobody is asking for.

Since I'm in this file anyway, I'll tidy two small things that add noise without meaning. In StringToInt the declaration "int returnValue = 0; ;" carries a stray empty statement. The field initializer "static int ksatMethod = (int)0;" casts a literal that is already an int. Dropping both compiles to the same thing. The ksatMethod default stays 0 either way, matching neither Ksat_Calc_Glover (1) nor Ksat_Calc_Elrick (2).

What must not move is the list of registry value names and the way each one is written and read. The comment in the save routine says those names must match what LoadFromRegistry reads, so I'm renaming only the C# local, never a string passed to GetValue or SetValue. The order of the reads in the load routine also stays as it is. The comments there point out that the first missing value throws and skips every later read, so reordering would quietly change which settings survive a partial key. The int overloads of SetValue keep storing DWORDs, and the ToString-then-parse path on load is unchanged. The comments explain that path and still read correctly after the rename. The broader handling of missing or bad values in the load path is a separate question that deserves its own look, not something to fold into a rename.

The variable is local to each method, declared once in the load routine and once in the save routine. Every use sits inside the same try block, so nothing else in the project should reference it. I'll still search the project for the old identifier afterwards to make sure no other use remains, and confirm the build is clean. No other file should need changes.

As for tests, the point is that nothing observable changes. A round-trip test fits best: set known values for each setting, save, reset the statics, load, and check that every value comes back identical. It should also check that the data lands under the current user's Software\RIIAF key with the same value names and kinds, strings for the flags and text, DWORDs for the numbers. A second check could load from a key holding a non-numeric KsatMethod and confirm that it still leaves the later settings alone, as the comments state. That shows the rename left load ordering intact.